The test player that drives the game in the scripted job tests cannot be made to drag. Camera panning on the level map and in a match is tested by poking raw mouse state frame by frame in each test. Its click also fires buttons that a fading-in parent CanvasGroup has made non-interactable, which a real touch could not do. Scripts and tests need a plain "drag" command that pans the way a finger does. Click should refuse anything a user could not press, so tests stop passing on clicks the player never could have made.

Today Click finds the Button on the named object and refuses it only when the button is missing or its own interactable flag is false. Unity's CanvasGroup can switch interaction off for a whole subtree. The fight button, for example, probably fades in under a group that is not yet interactable, so Click reports success where a touch would do nothing. I want to walk up from the button's transform through each parent, and treat any CanvasGroup with interactable false as blocking. I will report it with the same "no button" message and return false. Checking only the immediate parent would miss groups set higher up, so the loop runs to the root.

For dragging, the command dispatcher gets a "drag" case. It splits the argument on spaces and parses dx and dy with the invariant culture, as "wait" already does. Drag presses the mouse at the screen centre, moves it in equal steps over six frames, i = 0 through 5, and releases it at the end point with one more frame. Starting at the centre avoids screen-edge UI. The first frame pans by nothing, so any per-frame pan math in tests has to account for that.

Tests should pin down several things. A drag pans by the expected amount and clamps at the map bounds on both the level map and in a match. A drag that ends over a platoon does not open its dialog. Click on a fading-in FightButton returns false. Existing tests that click the fight button right after buying need a short wait first.